In the cheat menu, pressing the "Disable Particle" toggle throws a null reference if no particle manager is registered yet, or if it has been cleared. Toggling should always flip the setting without errors. Separately, the Quit cheat should still exit after its short delay even when the game's time scale is zero, which happens when it is paused.

The particle toggle sets `_disableParticle` and then writes `_particleManager.DisableAll` directly. The existing comment admits this assumes `SetParticleManager` has already run, but the static reference is null before that and again after `ClearParticleManager`. Pressing the button in either state throws. I'll guard both branches with a null check and still flip `_disableParticle`, so the choice is kept. The updated comment says a later `SetParticleManager` applies the stored flag. I still need to confirm that method really pushes `_disableParticle` into the new manager. If it doesn't, the toggle would silently do nothing for the next manager.

`CoQuit` waits with `WaitForSeconds(0.5f)`, which runs on scaled time. With `Time.timeScale` at 0, for example while paused, it never finishes and the app never quits. `WaitForSecondsRealtime` would also fix this. I'll instead loop on `Time.realtimeSinceStartup` against a deadline 0.5 seconds ahead, yielding null each frame, which makes the unscaled wait explicit. To test: toggle particles with no manager registered and expect no exception and a flipped flag. Then run quit with timeScale 0 and expect `Application.Quit` to be reached after about half a second of real time.